The report methods in this domain service are hard to read. The week-alignment helper they call is named DayOfWeek, which reads like the framework's DayOfWeek enum rather than a number of days to step back. The report being built in both methods is held in a variable called temp. A list of franchise groups has a singular name. The week-count calculation carries a cast that adds nothing. I'd like these names and expressions to say what they mean, matching the naming cleanup going on in the sibling report classes. Output must stay exactly the same, because clients depend on these ResultData keys and values.

Both methods compute their reports correctly today, but they make the reader work. The weekly customer report moves sinceDate forward so it is no earlier than 69 days before toDate. It then snaps both dates back to the start of their week by subtracting DayOfWeek(date) days. It counts weeks as ((toDate − sinceDate).Days + 1) / 7, walks the weeks to fill the Week dimension and CountCustomer measure, and adds totals, an average per week and the two dates as ticks into ResultData. GetReport008 groups Result007 rows by franchise group and averages QuantityCustomer per group. It writes the since/to dates, using the minimum BranchOfficeActivatedDate or UtcNow as fallbacks, along with the totals and the number of distinct franchise groups.

The biggest readability problem is the helper name. A call to DayOfWeek(...) inside DateTime arithmetic looks at first like the System.DayOfWeek enum or the DateTime.DayOfWeek property. What it actually returns is an integer offset that gets negated and passed to AddDays. I'll rename it DayOfWeekIndex so the call sites say it's a numeric index. The helper's own declaration is outside the method bodies I'm editing, probably in this class or a shared base, so I have to rename it there as well and look for any other callers in the project. A missed caller simply won't compile, which makes the rename low-risk.

Next, temp is the final report object, filled and returned in both methods, so report is the honest name. The local franchiseGroup holds a List of FranchiseGroup built by Distinct(new EqualityFranchiseGroup()).ToList(). Its Count feeds FranchiseGroupTotal. The plural franchiseGroups says that. This is consistent with the other report classes getting the same treatment, such as Result019 becoming rows, report18 becoming report018, and toDate2 becoming toDateExclusive. I'm keeping the edit to renames rather than restructuring the repeated ResultData.Add calls into a helper. That would spread the change and make it harder to confirm that nothing moved.

Then there's the cast in weekQuantity. TimeSpan.Days is already an int, so (int)(Days + 1) is a no-op, and the division by 7 was integer division before and still is. Dropping the cast changes nothing numerically. Truncation when the span isn't a multiple of 7 is the same as before, and the weekQuantity == 0 guard before computing averageWeek still protects the division.

I'm deliberately not touching the date arithmetic, the −69 day window, the fallback to DateTimeOffset.UtcNow when dates are missing, or the ordering of ResultData entries. Consumers probably read these by key, but I won't assume the order is irrelevant. The odd pairing of Result008/Query008 inside the method that builds Report007, and Result007/Query007 inside GetReport008, is unclear. Renaming those would touch query classes and isn't part of this readability pass, so I'll leave them alone.

For tests, a characterization check should pin the outputs before and after. For a fixed toDate and sinceDate, both dates should snap to the same week start. WeekQuantity and CustomerAveragePerWeek should come out unchanged, and SinceDate/ToDate ticks must match. That includes a sinceDate older than the 69-day limit and a null sinceDate. For GetReport008, FranchiseGroupTotal should equal the number of distinct groups. AverageCustomer per group should be sum divided by count. The SinceDate fallback with no rows, and with rows but no sinceDate, should behave as today. Mostly, the build itself confirms that every DayOfWeek caller was updated.